Several local variables in the quiz code have unclear names, such as correctanswer2 in the question adapter. The names don't say what the values hold, so the code is hard to read and maintain. The variables should get descriptive names, and the app's behaviour must not change.

In the adapter that binds a question view, the expected answer is read from questionPlay[index].correctanswer into a local called correctanswer2. It is then compared against the text of btn1 through btn4 to decide which button gets the btnok background. The trailing "2" suggests a second variant that doesn't exist, which makes readers hunt for a first one. I'll rename it to correctanswer. The name matches the field it comes from, and nothing else in that scope appears to use that name.

The same cleanup is probably worth doing in the related files: tlr becomes result, qnum12 becomes qnums, cnt1 becomes last, and the ansid placeholder becomes answered. Note that hintcorrect and hintfalse actually hold the ans1 and ans2 columns, so those names mislead readers, and I'll change them to ans1 and ans2. This is purely a rename. The comparison order and the if/else-if chain stay the same, so only the first matching button is highlighted, as before. A test would check that, for each button position, the button whose text equals the correct answer still gets the btnok background.